The framework-info tests can hang when the helper process they launch writes a lot of output, since stderr and stdout are drained in a way that can deadlock. Also, the XML the tests compare is produced differently from how the program writes its file, so the expected text may not match real output. Both should behave like the real program.

When the test runs the process, it calls ReadToEndAsync on StandardError and takes .Result right away. That blocks until stderr closes, and stdout is not read until then. If the child fills the stdout pipe buffer, it stalls, never closes stderr, and the test hangs. I will keep the Task returned by ReadToEndAsync, read StandardOutput synchronously, and only then take error.Result. Both pipes drain at once, and myOutput keeps the same order, stdout followed by stderr. WaitForExit and the ExitCode assertion stay after the reads.

Save currently writes to a StringWriter and replaces "\r\n" with "\n". A StringWriter is UTF-16, so the XML declaration probably says utf-16, which the real saved file would not. I would rather save the document to a file, as the program does, than tune writer settings to copy it. I will write "saved.xml" under myFolder and read it back with the existing ReadFile helper. Line-ending normalisation then probably depends on ReadFile, which I still need to check. Because myFolder is instance state, Save can no longer be static. The expected strings in the tests may need their declaration updated to match the file output.